A point lying exactly on a triangle's edge or vertex, such as a spot on the diagonal two neighbouring triangles share, can be judged outside every triangle. A move order clicked there is then probably ignored, when any point on a border should count.

Today isPointInside computes the sign of p against each of the three edges, turns each into a bool with a strict `< 0.0f`, and reports inside only when all three bools agree. A sign of exactly zero, meaning p is collinear with that edge, is lumped with the positive side. For a triangle wound so that interior points give negative signs, a point on one edge gets one false against two trues and is rejected. A point on the shared diagonal of two such triangles then falls in neither. Switching all three comparisons to `<= 0.0f` moves zero into the negative group, so edge and vertex points on those triangles agree with the interior.

This is the smallest fix. It keeps the same sign helper and the same equality test instead of rewriting it with separate has-negative and has-positive checks. The cost is that for triangles of the opposite winding, boundary points now drop out instead. So I still need to check that the triangles fed here all share the winding that makes interior signs negative. The new multiplayer test drives a client move from a click, and probably depends on the click being found inside a triangle.